When a parsed list contains a decimal number such as 3.5, the parser mistakes it for a dotted reference and splits it apart, so the number is lost. Empty entries also appear to throw later entries out of position. Numbers should stay intact, and every following entry should keep its correct place.

Right now, each entry in array3 that contains a '.' goes down the dotted-path branch. That branch splits the entry with Split on "." with a limit of 3 and then looks things up through a Dictionary<string, string>. A plain decimal literal passes that test too, so "1.25" becomes the pieces "1" and "25". Before splitting, I will try double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Only entries that contain a dot and do not parse as a number take the path branch. I use the invariant culture so the result does not depend on the machine's locale, where the decimal separator could be a comma. NumberStyles.Float also accepts exponents and a leading sign. A dotted name that happens to parse as a number, such as "1.2", would now count as a number, which I accept.

The empty-entry case calls continue without advancing num. num is probably the position counter that the rest of the loop relies on, so I will increment it before continuing. This still needs checking against how num is used further down. Tests should confirm that "2.5" survives unchanged, that "a.b" still resolves as a path, and that an empty entry leaves later entries at their proper index.